The Gain adapter never shows the broker's open positions on an account. Fetching the position blotter returns nothing, so a filled market order never appears as a position. Positions should be read from the broker and kept in step with it, so the account matches what is really held.

Today the web service proxy's GetPositionBlotter, BeginGetPositionBlotter and EndGetPositionBlotter all return null. They never call the service, so any code that asks for the position blotter gets nothing. The blotter methods near them already use the standard SOAP client pattern. The synchronous one calls Invoke, the Begin method calls BeginInvoke, and the End method calls EndInvoke and casts results[0] to string. I'll write these three the same way rather than build some other path, so they behave like their siblings and fit the async positionListAsync wrapper, which sets Timeout and calls BeginGetPositionBlotter.

The consumer side also has to change. UpdatePositions needs to start the async call with a callback that parses the rows, maps each Pair through a FindInstrumentByGainSymbol that resolves the master instrument, and inserts or updates positions. Positions the broker no longer lists should be treated as closed. An unknown symbol should be skipped, not thrown on. A test should fill a market order on a live account and then check that the account's position for that instrument appears with the filled quantity.